The serializer component stops compiling once the component-access entry points (AutosarSerializer, BarKeeper, DialogManager, ValidationManager, ProjectManager) are static classes instead of namespaces. Its code should again reach those accessors unqualified, with call sites left as they are.

Right now this file imports the four ...ComponentAccess names as ordinary namespaces. Code across the component calls members such as DialogManager.ShowOpenFileDialog without a prefix, so it probably expects a type to be in scope that one of those namespaces used to supply. Each ComponentAccess is now a static class whose members are those accessors, so a plain namespace import no longer resolves. I switch these imports to static imports. That keeps every call site untouched, and it is smaller and easier to review than qualifying every use with the class name.

Every file in the component that imports one of these access classes needs the same edit, including the one that places its usings inside the namespace block. A few call sites in other files also have to follow changed signatures, such as OnSelectionChanged now taking a sender and EventArgs, and GetDefaultOpenFileDialogConfiguration taking a flag. With static imports I need to watch for a member name that now clashes with a local or base member. The real check is a clean build; no behaviour should change.